The photo view model no longer matches the current signatures of the presentation service's modal navigation and the auction client's account-settings call. It still passes the old named arguments (the navbar flag when opening the direct-link and standalone photo screens, and the "force" flag when fetching account settings before each upload). The calls need to follow the current signatures so the project builds again. Behaviour must stay the same: the direct-link screen opens without a header, the standalone photo screen opens with one, and account settings are fetched fresh for every uploaded image.

In this view model there are two paths that open photo screens, and each has the same pair of modal calls. One opens a DirectLinkPhotoViewModel with addNavbar: false. The other opens a StandalonePhotoViewModel with addNavbar: true and then calls LoadAsync. Further down, the upload routine calls GetAccountSettingsAsync(force: true) before it re-encodes each image to JPEG using the account's maximum resolution and quality. Both the modal-navigation and the account-settings methods have had their parameters renamed. Because these call sites use named arguments, they no longer compile.

For navigation, the flag that controls the header wrapper is now called wrapWithHeader. I keep the boolean values exactly as they are. The direct-link screen gets false, so it stays bare. The standalone photo screen gets true, so it still gets its header. The sibling photography view model, which used an animated flag for the same calls, is being moved to wrapWithHeader with the same false and true split, so the two stay consistent. I keep the order of the standalone modal call and LoadAsync unchanged.

The account-settings call needs more care because the meaning is inverted. "force: true" meant skipping whatever the client caches. The current parameter says whether to use the cache, so the right value is useCache: false, not true. If I copied the true across, the upload would quietly pick up stale resolution and quality limits. That would go against the comment saying settings are forced fresh for every image. Dropping the argument entirely is also wrong, since I can't be sure the default bypasses the cache. The product view model elsewhere now calls GetAccountSettingsAsync with no arguments, but that site never asked for fresh data.

I don't need to change any other logic here. The other renames across the project (building and order-item queries, child view model registration) are handled in their own files. A test, or a check by hand, should confirm three things. The direct-link path opens without a header, and the standalone path opens with one. Each image upload triggers a fresh account-settings fetch rather than a cached one, which a fake client can record through the flag it receives. The project should also build cleanly, with no remaining uses of the old argument names in this file.